Two problems show up in the online history handling. First, on a fresh install where no online data folder exists yet, saving the local event history fails with a missing-directory error before any result package has ever been written, so the player's first history is lost. Second, after a pending tournament or challenge result is uploaded, its rank cache is saved under a name taken from the temporary upload file rather than from the player. A later, better result therefore does not replace the cached rank for that player, and stale files pile up. Both should just work: history kept from first launch, one rank cache per player that a resent result overwrites.

When the local event history is written, UCivNetwork opens a FileStream with FileMode.Create on eventFilePath inside OnlineDataDir. Nothing makes sure that folder exists. The tests have been hiding this: Boot always creates "OnlineData" in the data folder before launch. A real first launch doesn't have that folder, so the write probably throws DirectoryNotFound. I'll call Directory.CreateDirectory(OnlineDataDir) right before opening the stream. It does nothing when the folder is already there, so it's cheaper than guarding every caller. In the tests, Boot's dir parameter will default to null, with the folder created only when a test asks for it. That way the default launch matches a real first run.

The second bug is in the upload callbacks. After a successful send, both the tournament path and the challenge path call CreateOrReplaceTournamentResult or CreateOrReplaceChallengeResult with System.IO.Path.GetFileName(filePath) + RankFileSurfix. filePath is the pending package (for example "temp"), so the cache becomes temp.ca instead of a per-player file. Later lookups keyed by player will probably miss it, and a resend writes yet another temp-based file instead of replacing the old one. I'll build the name from GetSubStringOfPlayerID(playerID) instead, since that is what identifies the owner of the cache. The tournament path still deletes filePath afterwards.

The tests need to pin down several things. The existing challenge test should now look for p1.ca instead of temp.ca, and it should check that something was sent without naming a specific file. A new first-launch test boots with no online data folder and waits until OnlineDataDir + "p1" exists. It also checks that the log never mentions DirectoryNotFound. Another new test sends a tournament score of 650 while signed in, then records 720 while signed out, then signs back in. It expects p1.ca to end up with 720 and no temp.ca to be left behind.